Reading a row item's value quietly falls back to a default when the item is missing from the row. Some callers, such as code reading the selected answer ID, need a missing item to fail loudly as a row-level error instead of silently turning into 0.

Right now GetItemValue<T>(aItemName, aEmpty) looks up the item with GetItem and returns aEmpty whenever it is null. That fallback is the same whether the item is absent or its value is empty. A caller like the survey answers code wants aRow.GetItemValue<int>("IdOdpovedi", defaultValue: 0, ifMissingRaiseException: true). There, a missing item means the input is malformed, and it should become a RowException carrying this.RowNumber, not a silent 0. I'll add an overload with named parameters defaultValue, ifMissingRaiseException and aOnlyInputData, defaulting to true. I won't change the existing method, so current callers keep their behaviour.

Edge cases: an item that exists but holds DbNull should still go through GetNullOrData.GetValue and return defaultValue. Only an item that is absent throws, with the message "Chybí položka " plus the name and a full stop. Adding a fourth positional bool could make overload resolution ambiguous against the existing signature, so callers should probably use named arguments. A test should cover three cases: a missing item with the flag set throws with the correct row number, the same with the flag clear returns the default, and a present null returns the default.